The XenApp activity library does not build. The Import-XALegacyApplication activity is declared in two places that disagree. One declaration is not partial. Both carry the same class-level attributes and both define a FilePath property. The activity also tags its cmdlet parameters with attribute-type names, and calls the text-editor helper in a way, that the rest of the library no longer uses. I want the library to compile again, with this activity still appearing and behaving in the designer as before: same parameters, same editors, same validation.

Right now ImportXALegacyApplication in this file is a plain public class deriving from XenAppActivityBase. It carries its own localized display name, tree path and validator attributes, and defines BrowserName, FilePath, SkipLogOnCheck, WhatIf and InputObject with CTXPSParameterInfo tags. The companion file declares the same type as partial. It repeats the class-level attributes (LocDisplayName, LocDescription, ActivityTreePath, Designer, ActivityValidator, ToolboxBitmap, CTXPSCmdletInfo, BaseActivityDesigner) and has its own FilePath dependency property tagged PSKeyProperty with a TextEditor. A non-partial declaration alongside a partial one will not compile. Even once both are partial, two FilePath members and repeated single-use attributes would still collide.

I'll make this declaration partial and let it own the FilePath property, since its version has the richer setup: OpenFileEditor and localized category and display name. The copy in the companion file goes, along with the companion's duplicated class attributes. I'm not merging the two property definitions, because that would leave two sources of truth for the same DependencyProperty registration name. The companion file keeps its remaining partial members. I still need to check that whatever attributes it loses, such as Designer, ToolboxBitmap, CTXPSCmdletInfo and BaseActivityDesigner, are declared exactly once somewhere in the type. Otherwise the activity loses its icon or its cmdlet mapping without any compile error.

The parameter tags use GALRETIAAttributeType names (PSValidateNoNullOrEmpty, SwitchParameter, and the PSByValue | Mandatory | PSValidateNoNullOrEmpty combination) that don't line up with what the neighbouring activities now use: Switch, String, and so on. I'll move BrowserName and FilePath to NonEmptyString, SkipLogOnCheck and WhatIf to Switch, and InputObject to PSObject. The InputObject change is the one I'm least sure of. The old value spelled out by-value, mandatory and non-empty. The new single value probably carries the by-value object meaning, but I need to check how CTXPSParameterInfoAttribute and the validator treat PSObject. If mandatory-ness isn't implied, the validator should still report a missing InputObject.

The WhatIf setter passes editorText and propertyName by ref to EditorHelper.GetStringPropertyValueWithTextEditor. The other activities call it with out and receive a string, so the helper's signature probably declares them as out. I'll switch to out. The locals are already initialized to null, which is harmless. The setter keeps its behaviour: only values that GlobalUtilities.IsValidBooleanValue accepts are stored, and anything else raises the modal error and leaves the old value. That means it still needs an interactive session, which any test has to account for.

The using directives for Obrotro.XenApp.Commands.Types.Enums and Obrotro.WorkflowStudio.User.Enums look unused in this file, so I'll drop them. If something here still depends on them, the compiler will say so immediately. The companion files likewise drop their unused Images and TypeConverters imports, and sibling activities such as EnableXAApplication get the same attribute-name updates. Other activities I haven't touched may still use the old names and should be searched.

A test should pin down a few things. The library compiles. Reflection over ImportXALegacyApplication finds exactly one FilePath property, using OpenFileEditor. The type carries one ActivityValidator pointing at ImportXALegacyApplicationValidator and one ActivityTreePath. Each parameter reports the expected GALRETIAAttributeType. A workflow serialized with FilePath and InputObject set still round-trips. The validator still flags an empty FilePath and a missing InputObject.